Process-type checks in the CommLink code compare `gpd.SuspensionInfo.ProcessType` against bare numbers (0, 1, 3). Nobody can tell which kind of suspended process each number means, and the values can silently drift from their definitions. These checks should be readable and tied to the named suspended-process-type values. Behaviour must not change.

Two places in this file branch on `gpd.SuspensionInfo.ProcessType` with literal integers. When parsing the command line, the URL comes from `cmdlnParts[0]` when the process name contains "iexplore.exe" or the type is 3. When building the prompt, `PromptType` becomes `PromptTypeEnum.Attachment` when the type is 1, or when it is 0 and the process name does not contain "outlook.exe". The numbers mean nothing when read, and a renumbering elsewhere would break these checks without anyone noticing.

I'm replacing each literal with the matching `SUSPENDED_PROCESS_TYPE` member cast to int: `OFC_URL_OPENED_IN_IE` for 3, `EMAIL_ATTACHMENT_EXEC_URL_TYPE` for 1, and `SHELLEXEC_URL_TYPE` for 0. I still need to confirm that those enum members really carry those values. Casting the enum member keeps `ProcessType` an int and avoids touching the field's type or its producers. The surrounding logic, including the process-name checks, stays as it is. A test should check that types 3, 1 and 0 still route the same way, with the same URL extraction and prompt type as before.